The options panel for the project-to-sketch tool declares its three option groups but never builds them. As a result the panel has nothing to show: no choice of which body edges to project (all edges, visible edges or outline), no sketch-connectivity checkbox, and no mesh-section options. The panel should be built with those groups filled in, so users can pick a projection mode and set sketch options when the tool is active.

Today ProjectToSketchToolOptionsPanel holds fields for projectOptionsGroup, sketchOptionsGroup and meshSectionOptionsGroup. It has no constructor that assigns them. The nested ProjectOptionsGroup and SketchOptionsGroup classes supply only their HeaderText, and have no constructors that add any sub-items. Dispose already expects the groups to exist and clears each field, so what is missing is construction, not teardown. The tool itself is in the same state: ProjectToSketchTool is getting a constructor that looks up the ProjectToSketchAllBodyEdges, ProjectToSketchVisibleBodyEdges and ProjectToSketchBodyOutline UI commands. The panel's radio buttons have to use those same command names.

I'll give the panel a constructor that takes the IDynamicToolOptionsPanel and the ProjectToSketchTool, and creates all three groups from them. The mesh-section group is the shared BaseSketchToolOptionsPanel.MeshSectionOptionsGroup, which takes both the panel and the tool. ProjectOptionsGroup will use CreateRadioButtons over the three command names, because the modes exclude each other; a set of independent checkboxes would allow impossible combinations. SketchOptionsGroup adds a single MaintainSketchConnectivity checkbox that starts out false. Each group passes the panel to the DynamicToolOptionsPanelGroupBuilder base, the same way the other builders probably do.

The command names must match exactly between panel and tool, or a radio button will bind to nothing. A test should create the panel and check that the project group holds exactly three radio items in that order, that the sketch group holds one checkbox that starts unchecked, and that disposing still clears the fields without error.